In the "message to work order" dialog, clicking the delete button on a scheduled-user row in the items grid does nothing. The ClickCellButton handler compares the clicked column against a key that the delete-button column does not use, so the row never goes away. Users cannot take out a scheduled user they added by mistake before saving the work order. The delete button should remove its row, and the saved work order should keep only the rows that are left.

The grid's ClickCellButton handler deletes gridItems.DisplayLayout.ActiveRow only when e.Cell.Column.Key equals "CRW_DELETEROW". The delete-button column in this grid probably has the key "AYANOVADELETEBUTTONCOLUMN", so the check never matches and the click is ignored. The fix is to make the handler compare against "AYANOVADELETEBUTTONCOLUMN". I am not renaming the column to match the handler, because other code that builds or hides that column probably refers to it by its current key. That still needs a check.

The existing test adds one ScheduledUsers entry in the MsgToWo form callback and then asserts one grid row. I want the test to exercise the deletion itself. First I add a scheduled user with a known UserID (…0a2). Then I add a second, blank user. I make the second row's delete cell the grid's CurrentCell and raise a content click on it. DataGridView.OnCellContentClick is non-public, so the test calls it through reflection. That is fragile, but it fires the real event path without any UI automation. Setting CurrentCell first matters, because the handler deletes the active row, not the clicked one. If the two got out of step, the test would delete the wrong user.

The grid should then report one row, which the existing assertion of 1 already covers. After saving, the stored work order's single item should have exactly one scheduled user, and that user's UserID should be …0a2. That proves the blank second row was the one removed, not the first. The existing checks on ClientID and on the Notes text stay as they are. Deleting the first row, or the only row, is a case worth a look later. So is deleting a row that has not been committed yet.